Linking a symptom or a service to a road test in the road-test maintenance screen leaves the shared database connection tied up. The next command on that same connection can fail, or has to wait until the connection is closed or garbage collection runs. Each link operation should free the connection when it finishes, so that several links can be saved in a row.

Two methods call a database function on pro_pgsConnection. One calls taller_conf.ft_mant_insert_delete_sintomas_pruebas_carretera to link a symptom to a road test. The other calls ft_mant_insert_delete_servicios_pruebas_carretera to link a service. Each runs the call with pgsCmd.ExecuteReader() and throws the reader away without closing it. Their own comments say the reader keeps the connection busy until it is collected or the connection closes. Any later command on that connection, such as the next link in a loop, probably runs into the open reader. The fix is to close the reader straight after the call. I keep ExecuteReader instead of switching to ExecuteNonQuery because the SQL is a SELECT over a function, and I don't want to change how the function's result set is consumed. Closing it right away is the smallest change. The return value stays true and the existing catch still handles errors. A using block would also close the reader on exceptions, but then the whole method needs reshaping. This way matches the rest of the file, and the outdated comments get updated.

A test should call each link method twice in a row on one open connection. It should pass only if the second call succeeds and no reader is left open.